The advice jobs (index advice, hints and plan guides) that a user runs from the SQL Details toolbar have no UI-level tests. We want tests that drive them the way a user does, against the same prepared, connected session the existing lab job tests use. Then a regression in these jobs shows up the same way one in the other lab jobs already does.

The lab job test class already has the plumbing a user-level test needs. PreparedSession returns a session that is connected to the engine's sample database with the statement typed in, and it is guarded by a lock so tests can share it. Connect answers the toolbar's Connect dialog. WaitUntilIdle waits until no job of the current session runs and the page has settled. Click waits for idle and then presses a named toolbar button. All four are private, so the new advice-job test class cannot reach them. That class needs exactly these steps, and for its Plan Control session it also needs Connect and WaitUntilIdle.

I will make these four helpers internal rather than copy them or move them into a separate helper class. Copying would create a second PreparedSession with its own lock and its own cached session, and two classes would then race to set up the shared lab window. Keeping one owner of that state is the point. Internal is enough because the tests live in the same assembly, and it keeps the helpers off the public surface. Nothing else in this file changes. The new tests should pin down that clicking btnGenerateVirtualIndex adds an IndexGen scenario whose index is IX_Customers_Country. They should also pin down that a Plan Control session opened from the New menu connects and is reused on later calls.